The full-form and blank-cheque checklist exists in two places, the SELRADEX and ELVOVEL distributor records. Each company's save logic in the services layer is written out separately with the same shape: find the section, set the fields, stamp who and when, save. Adding or fixing a field means editing every copy and keeping them in step. The services should be able to handle either company's checklist through one shared path.

Today cms_distributor_selradex and cms_distributor_elvovel are separate partial entity classes with the same checklist properties: the page 1–4 and page 6 mandatory-field flags, the representative signature and photograph flags, the blank-cheque flags, and LastUpdatedBy/LastUpdatedOn. Nothing in the type system says they match. So a service method such as SaveOrUpdateSELRADEXInfo has to name the concrete type. It loads the section, sets one field, stamps the audit fields, calls Save and returns the entity. The ELVOVEL side probably repeats the same body.

I'll declare an interface listing exactly those shared properties and have both partial classes implement it. The service layer can then use one generic helper, constrained to that interface, that takes a DbSet selector and a setter lambda. DistributorID stays out of the interface because the helper already receives the id. I prefer this to a common base class because these are EF entity partials, and an interface adds no mapping concerns. The property names and types must match exactly, including the misspelling "Mandetory" and the nullable long and DateTime, or implicit implementation fails to compile. Tests should pin down that saving through either company still sets the chosen field, stamps LastUpdatedBy/LastUpdatedOn, and returns null when the section is missing.